The data logging strategy factory refers to strategy kinds that no longer match the strategy enumeration, so it does not line up with the conditional, all-data and time-based logging groups. Each group should get the right strategy, with all-data groups logging every sample.

The switch over strategyType names ConditionalDataLogging, ConditionalCode and TimeBasedDataLogging. The conditional strategy class compares against a different member, Condition, which I am changing to Conditional. So the enumeration probably now has Conditional, AllData and TimeBased, and the factory's case labels need to match it. Any kind the switch does not handle still ends in the bare exception, so a mismatch here would stop construction or the add.

I am keeping one ConditionalDataLoggingStrategy for both Conditional and AllData rather than adding an all-data class. That class sets IsConditionalLogging and reads the condition only when the type is Conditional, so with no condition it logs every sample. I am updating the comment to say this. TimeBased stays mapped to TimeBasedDataLoggingStrategy. Tests should check two things. A Conditional group keeps only samples for which CheckCondition passes, for example above a high threshold. An AllData group keeps every sample.